Typing "0" into the Y scale box, for example on the way to "0.5", breaks the scale labels: the label code throws instead of showing a volts-per-division value. A zero Y scale should act as a scale of 1, so the labels keep working while the user types.

This method computes millivolts per division as Volt_A_DIV*400/ScalingAY, then rounds through Convert.ToDecimal. With ScalingAY at zero, the float division gives infinity. The ">= 1000" branch is taken, and Convert.ToDecimal on infinity throws. The comment here even records that as the current behaviour. I could guard the division in this method. But ScalingAY is used elsewhere too, for example in the channel A trigger level, which I am also making divide by it. So I would rather stop a zero scale at its source: when the text is parsed, a zero or digit-free entry becomes a scale of 1. With that in place, this method needs no code change, and the note that a zero ScalingAY throws is simply no longer true, so I drop it.

A test should set the Y scale box to "0", check that ScalingAY reads 1, call times(), and check that Volt_A still ends with "V/div".